The C040401 report, 競技者一覧(所属別), lists each athlete of an affiliation together with the events they entered. When an entry has no mark recorded, the KIROKU column comes back as null. The report formatting downstream then either fails or prints a blank where a mark is expected. This shows up with combined events, whose entry rows carry no KIROKU of their own. I want a missing entry mark to come through as 0, so every row formats consistently and the report runs to the end for any meet.

SQL_SELa101 selects each athlete from TBL_KYOGISYA, joined to affiliation and region, and then to their participation rows (alias S) with event and event-master columns. S.KIROKU passes through unchanged. An entry row whose KIROKU is null therefore yields a null. An athlete with no entries at all also yields a null, since the summary says such an athlete still gets one row. The unit type and the Excel formatting that turns KIROKU into a displayed mark by KIROKUKUBUN probably expect a number. A combined-event entry is a realistic case: it is stored with a null KIROKU, and its mark actually lives in the part events.

I'll normalise in the query with coalesce(S.KIROKU, 0) as KIROKU, keeping the column name so the unit mapping still binds. I could instead make the unit field nullable and handle null in the report code, but other queries in this family (the lane-order ones) are getting the same coalesce treatment. Keeping the convention in SQL means "no record is 0" holds in one place. I'll update the class summary to state it. KIROKUFLG and OPENFLG stay as they are. They can still be null for athletes without entries, which likely needs a look if the report reads them as non-null.

For a test, the C040401 run for the meet should include an athlete entered in the combined event with a null mark, and an athlete with no entries. The report should complete and show 0, or the formatter's rendering of 0, for those rows. Ordinary entries should keep their real marks.